The bool-to-flow-direction converter should stop deciding layout direction. Convert, ConvertBack and its markup-extension entry point should all hand back nothing, so that flow direction is no longer driven by this converter and can be handled elsewhere.

Today Convert returns FlowDirection.RightToLeft when the value is exactly true and LeftToRight for anything else, including null or non-bool inputs. ConvertBack reports whether the incoming value is RightToLeft. ProvideValue lazily creates one BoolToFlowDirectionConverter, caches it in _instance and reuses it. I want all three to return default(object), which is null. I am choosing this over deleting the class so that XAML that still references it keeps compiling while direction handling moves elsewhere.

The consequences need checking. A binding that gets null from Convert for a FlowDirection target probably fails to convert and falls back to the property's default. ProvideValue returning null probably leaves bindings that use it as a markup extension with no converter at all. Every XAML usage still needs a look so the intended direction is supplied another way. After this, the _instance field is no longer used. A test should confirm that Convert returns null for both true and false, that ConvertBack returns null, and that ProvideValue returns null.